The device-scanning view model has misleading or misspelled names that make the scanning code hard to read. The upper bound for the random device id is spelled "Uiid" next to "Uuid". A count of media files is named as if it counted GPS files. Loop variables are called "ajpeg" even when they hold .avi files, and others have unclear names such as "aMONTHdir" and "aVisByD". There is also a stray double semicolon. Please tidy these names so they say what they hold. Device scanning, file counts, sizes and ids must behave exactly as they do now.

The view model builds a `DeviceFileViewModel` for each attached camera in several branches: by device name, by drive letter, and by GUID. Each branch sets `DeviceUid` from `_randUuId.Next(_randUuidLow, _randUiidHigh)`, and the bound's doc comment says it is exclusive, so 49999 is the largest id. The low bound and the random source say "Uuid", but the high bound says "Uiid". That looks like a typo. It makes the pair harder to search for and easy to mistype. I rename the field to `_randUuidHigh` and update every use in the construction sites. The field is private static, so the uses in this class should be all there are. I still plan to check that no other member already has that name.

In the two metadata paths, a local counts the files in `dirMedia` and leaves out names ending in ".dat" or ".TXT". That count is passed to `MetaDataEngine.ParseMetaData`. The local is called `deviceCountGPSEnum`, but it has nothing to do with GPS. It is a count of media files, and the comment above it says so. The GPS path is separate and uses `dirMediaFilesGPSEnum`. I rename the local to `deviceCountMediaFiles` in both places. I also update the argument passed to the parser. The filters and the `Count()` call stay exactly as they are.

The record, pic and DCIM loops are the worst to read. The outer variables are `aMONTHdir` and `aVisByD`. The inner variable is `ajpeg`, which is wrong in the record branch because it walks "*.avi". It is also wrong in the DCIM branch, which takes every file type. I use `monthDir` for the record and pic subfolders and `dcimDir` for the DCIM subfolders. The inner variable becomes `mediaFile` everywhere, because every one of them is added to `deviceMediaFiles`. I could have picked names for each file type, such as videoFile or photoFile. But the DCIM loop is mixed, and one name that says where the file goes reads more consistently.

These are foreach variables in separate blocks, so reusing `monthDir` and `mediaFile` across sibling loops is legal C#. But C# forbids a local that shadows a name in an enclosing scope. I need to confirm that no enclosing method already declares `mediaFile`, `monthDir` or `dcimDir`. If one does, the build fails instead of behaving differently, so it is easy to catch. The lambdas inside use `fi`, `fs` and `f`, and none of those clash.

While in the GPS branch, I drop the extra `;` after the `GPSEngine.GetGPSRawData` call. It is an empty statement and changes nothing at run time. I leave all logic unchanged. That covers the `Length > 1` filter, the search patterns, the thumbnail and "idx" exclusions, and the non-recursive size sum the comments describe. Any change to how size is counted would be a real change in behaviour, and it belongs in its own change, not in a rename.

Since this is a pure rename, the build is the main check. A test, if one exists or gets added, should pin the behaviour that must not move. `DeviceUid` should fall between `_randUuidLow` and 49999. The count passed to `ParseMetaData` should exclude ".dat" and ".TXT" files. Only files larger than one byte should end up in `deviceMediaFiles`, across all three folder layouts. If those hold before and after, the renames have done their job.